When a saved coverage/loss document's type-of-loss code isn't in the currently loaded loss types, the selection ends up empty while the list refreshes, and the saved value can vanish. Opening such a document with no selection yet can also throw. The saved type of loss should stay selected and visible throughout.

Right now the method compares CovLossInfoDoc.TOLCode against SelectedTypeOfLoss.Code without checking for null, so when nothing is selected yet it throws. If no entry in _model.LossTypes matches, it assigns null to SelectedTypeOfLoss first and only then calls RefreshTypeOfLossInfoAysnc. So during the refresh the selection is blank, and the refresh probably decides what to keep in the list from the current selection. That means the saved code drops out. The callback then looks for it again and may still not find it.

I'm adding a null guard to the early-return comparison. I'm also doing the lookup into a local first, so before the refresh the SelectedTypeOfLoss property only gets set when there is a real match; the refresh callback still sets it from its own lookup. When there is no match, I build a TypeOfLossInfo from the document's code and TOLDesc, with display text from _model.Xm8State.Translator. I write it directly to _model.SelectedTypeOfLoss, not through the property, so it doesn't fire the usual change handling, though that side-effect still needs a check. The refresh then sees the saved item and keeps it.

Edge cases: TOLDesc may be null, and the translator has to handle that. Tests should cover a null initial selection, a code missing from LossTypes keeping its placeholder selection through the refresh, and a normal match still selecting the list instance.